The level selection script is cluttered with redundant casts and parentheses: each color channel is cast to byte, and the level index is parenthesised before formatting. Across the UI scripts this noise hides intent. Tidy it so the code reads plainly while behaviour stays exactly the same.

In LevelButton, levelIndex is computed as lineNo * 5 + levelNo and formatted with ToString("000"), but it is wrapped in a pointless pair of parentheses first. The sprite tint for an unlocked level is Color32(255, 255, 255, 255) and for a locked one Color32(255, 255, 255, 100), with every argument explicitly cast to byte. Those casts do nothing. The literals are constant ints that fit in a byte, so C# converts them implicitly. The parentheses don't change anything either. I'm removing both so the intent, full opacity versus dimmed, is readable at a glance.

This is cosmetic, so nothing observable may change. Level 1 still skips the PlayerPrefs check, lockButtons stays the same in each branch, the label keeps three-digit zero padding, and alpha remains 100 for locked levels. I'm doing the same cleanup in the other UI and input scripts so the style is consistent. Redundant float casts are a separate case. I should drop one only where the variable or the other operand is probably already a float, so that the arithmetic is unchanged. A test, if any, only needs to confirm that the label text and tint colors match what they were before.